When reports are deployed, data source references carry over from one data source to the next, so a report ends up pointing at the wrong or stale shared data source. Separately, linked subscription reports (dynamic and static) get a double slash in their path when the configured link already starts with "/". Both lead to broken deployments that need manual fixing on the report server.

In the loop over `dataSources`, `dataSourceReference` and `dataSourceReferenceSQL` are only assigned their `Reference` inside the name checks, such as the "RE" branch. Their instances are created outside the loop, so every iteration reuses and mutates the same object. If the report service keeps hold of these objects when they are attached to a data source, later iterations probably overwrite earlier ones. A data source that matches no branch would also inherit whatever the previous one set. My fix is to create fresh `ReportService.DataSourceReference` objects at the top of each iteration. That gives every data source its own reference and leaves the branch logic unchanged. I still need to confirm that nothing after the loop relies on the last shared instance.

For the subscription links, the formats "{0}/Subscriptions/Dynamisch/{1}" and ".../Statisch/{1}" already insert a slash before `rireport.link`. A link configured as "/name" therefore becomes "//name". I'll apply `TrimStart('/')` to the link in both places instead of dropping the slash from the format, so links written with and without a leading slash both work. A null link would now throw, so the config probably needs a check. The folder formats concatenate `rireport.folder` without a separator and are not touched here. Tests should cover links with and without a leading slash, and two data sources each getting a distinct reference.